When a wave lists the same enemy type in more than one entry, the enemy pool ends up smaller than the number of enemies that wave actually spawns, so some enemies never appear. The fallback that skips empty pool slots also picks the wrong object and can run past the last enemy type. Each type's pool should cover every enemy the waves send, and spawning should never use a mismatched or out-of-range slot.

In CreatEnemyWhenStartGame I size each type's pool by walking every wave and adding up numberEnemy for entries whose enemySort equals codeEnemy + 1. The inner loop breaks after the first matching entry, so a type listed twice in one wave contributes only its first count. The break has no purpose beyond that, so I drop it and let every matching entry add in, and I reword the comment above the loop to say it sums all of a type's entries. A test should build waves where one type appears twice, for example counts 2 and 2 in one wave and 1 in another, plus a second type once, then count the non-null objEnemy slots per type: 5 and 1.

The spawn fallback has two problems. The while loop re-reads the slot at the current sortEnemyIndex before incrementing, so its first pass fetches the same empty slot again, and when the loop ends enemyObject belongs to the previous type while countEnemy is advanced for the next one. Its bound, sortEnemyIndex < gameObjectMove.Length, also lets the index reach Length, which is out of range for both countEnemy and objEnemy. I increment first and then read, and I stop at Length - 1 so the index always stays valid. If every later slot is empty too, enemyObject can still be null after the loop. Better pool sizing should make that rare, but the code that follows probably still needs a look for that case.